The status grid on the WGR page does not show per-row status labels or row colours the way it should. Rows with no data never get flagged as "no data", and the formatting driven by each row's values seems to fire before the values are there. The same problem carries into the Excel export. Each row should show its correct status label and colour based on its bound data, both on screen and in the exported file.

Today the per-row formatting handler, GridView1_RowCreated, is wired to the grid's RowCreated event. That event fires when a row object is built, and that happens before data binding. It also happens when a row is recreated from view state on postback, when DataItem is Nothing. So the DataBinder.Eval calls on e.Row.DataItem, such as the check on "Errors", and the reads of cell text run against rows that are not yet filled, or against no data item at all. The status checks then act on empty values. The comment above the logic even says the handler runs when a row is "about to be created", which confirms the timing is wrong.

The fix is to handle GridView1.RowDataBound instead. By then the DataItem is set and the cells hold their rendered text. I'm keeping the method name so other references don't break, and I'm changing only the Handles clause, the no-data test and the comments. The cleaner idea of moving the logic into a new method isn't worth the churn. Once the rows are bound, an empty bound field renders as "&nbsp;", not "", so the no-data test on Cells.Item(2).Text has to compare against "&nbsp;". Otherwise that branch never matches. The export routine's comment also needs to say RowDataBound, since rebinding with paging off is what reapplies the labels and colours.

A test should bind a row with an empty third column and check that it gets the no-data label and colour. It should also bind rows that trip the error, LCL, UCL and battery checks and confirm the first matching status wins. Finally, it should check that the export contains the same labels as the screen.